The stage-invoice endpoint hides money figures behind a helper named with a single letter, `M`. Anyone reading the GET handler has to go and look it up to learn that it masks prices for users who may not see them. Other garage endpoints already use a helper called `Mask` for the same job. This one should read the same way, so the price-hiding rule is plain where it is applied. Behaviour must not change: the same figures come back, and they are null in the same cases.

Today the class has a private static helper, `M(decimal value, bool canSee)`. It returns the value when `canSee` is true and null otherwise. The GET handler calls it for every money figure. Per stage that is net, VAT, gross, applied net, outstanding (only when posted, else 0) and the remaining-to-bill figure, which is `left` when applied net is above zero. On the job it is approved net, VAT and gross, billed net and gross, and the smaller of `billed.Remaining` and `room`. The single-letter name hides what the helper does. The daily digest already has a `Mask(value, flag)` helper with the same meaning, and the other touched files are getting the same treatment: cryptic locals like `mode2`, `citStep`, `cost0`, `vdq` become descriptive names.

I am renaming `M` to `Mask` rather than pulling in a shared helper from elsewhere. A shared utility would touch visibility and dependencies across classes for a one-line function, and that is beyond a naming cleanup. Because `M` is private, its callers should all be in this class. I only know of the uses in the GET handler, so I still need to check the POST path and the rest of the class for any other `M(` calls, or the build breaks.

Nothing else moves. Non-money fields like rate and billed percent stay unmasked. The flag for re-billing a stage still depends on `canSee` directly. `AmountsHidden: !canSee` still tells the client that the nulls mean hidden prices, not zero. A test for this should not be new. Existing coverage of the GET should already show the masking for a user without price rights, with money fields null and `AmountsHidden` true, and the full values otherwise. It should pass unchanged, which is all the rename needs to prove.